The sun shafts pass makes a new material on every frame when no material asset exists, which leaks materials. It also places the sun using the main camera even while it renders another camera. Materials should be reused across frames, and each camera should see its own sun.

Today `RenderShafts`, when `useNoise` is on, checks the volume's material by its name against "Unlit/SunShaftsSRP_FORWARD_URP_RG_FBM". A valid asset with any other name is rejected, and that string reads like a shader name anyway. If the Resources material is also missing, it calls `new Material` from the shader on every call, and that material is never kept. The fallback comment for `materialSSSS` says it also makes a fresh material. I will compare `shader.name` instead, keep the built FBM material in a field so it is made only once, and make the `materialSSSS` fallback happen only once too.

The camera comes from `Camera.main`, and so does the sun's viewport point. A second camera therefore gets the main camera's sun colour. On the non-render-graph path I will take `renderingData.cameraData.camera` and use it for `WorldToViewportPoint`. The render graph path takes its matrices from the main camera, so I will keep `Camera.main` there. The tests should check that a repeated render returns the same material object. They should also check that a camera rotated 180 degrees gets a zero `_SunColor`, whatever the main camera sees.